The query that pulls outsourcing order lines (OM_MODetails with OM_MOMain) from the ERP database does not run as written. Its select list breaks off with no separator after the urgent/closed flag column, and the free-item and batch expressions refer to an inventory alias that the joins never define. It also gives no order header and line IDs, and no linked request header and line IDs, in the columns the rest of the import expects. I want the query to run and to return those IDs, so imported outsourcing lines can be matched back to their source order and request.

The SQL string builds its select list from OM_MODetails b, joined to OM_MOMain c, Inventory, PurchaseType, ComputationUnit and others. Two faults stop it from running. First, the CASE that yields ISUrgent ends without a comma, but more columns follow it: ProjectCode, the blank cBatch, version and brand, and the cFree fields. SQL Server reads that as a syntax error. Second, the cFree expressions use inv.bFree1 and similar, while Inventory is joined under the alias d and ComputationUnit is joined on d.cComUnitCode. So inv is never bound.

I'll rename the Inventory alias from d to inv and point the ComputationUnit join at inv.cComUnitCode. I prefer that to rewriting every inv.* reference as d.*, because the commented-out batch line also uses inv and there are more inv references than d ones. I still need to check that no other d.* reference remains anywhere in the statement. I'll also add the comma after ISUrgent.

For the IDs, the outsourcing order plays the purchase order role here. So PODetailID is MODetailsID cast to VARCHAR(50), the same as Free2, and POID is MOID, the same as Free1. PRDetailID and PRID come from ss.AutoID and ss.ID, wrapped in isnull(...,'') so lines with no linked request don't return NULL. I still need to check that the FROM clause really joins an alias ss, probably the request detail, and on which keys. If it doesn't, that join has to be added too, or the query fails again. A LEFT JOIN is right so unlinked lines still appear. ISNULL of a numeric AutoID with '' may turn into 0, not an empty string, so I need to check what the consumer expects. A test should run the query against an ERP database and check that it runs, that PODetailID and POID equal Free2 and Free1, and that lines with and without a request both come back.